The retention (Retenciones) service does not build against the current VelleLio.CFD core, and its seal check is wrong. Printing a retention refers to a TipoComprobante member and a Generar calling convention that the core probably no longer offers. The check that re-verifies the seal against the original chain uses SHA-1, while CalculaFirma signs with SHA-256, so correct seals fail. The service should compile again, print retention documents with the right document type and template, and accept seals that CalculaFirma produced.

The print path builds a placeholder Comprobante, loads its DocumentoConfig and renders through generador.Generar. In two places it uses VelleLio.CFD.Core.TipoComprobante.Retenciones: once in the Comprobante constructor, and once as the int passed to DocumentoConfig.ObtenerDocumento. The sibling service that builds retention documents now uses TipoComprobante.retencion for both of those jobs, so the enum member is probably named retencion and I match it in both places. It matters that the constructor and the config lookup get the same member, so the comprobante type and the chosen template stay in step.

The Generar call passes referencia by ref. The comment after it says the report document comes back through referencia, which suggests an output parameter, so I switch to out. I still need to check Generar's signature, and whether referencia is read anywhere before the call, because out will not carry a value in. memoryFlujo can still be closed once Generar returns.

The verification block decodes strSelloBase64 and hashes strCadenaOriginal as UTF-8. It then gets a "SHA1WithRSAEncryption" signer, and its own comment admits that CalculaFirma signs with SHA-256. That mismatch is why correct seals fail. The right fix is to verify with "SHA256WithRSAEncryption". I am not adding a SHA-1 fallback here, because this service only checks seals that CalculaFirma produced. The shared Documentos verifier gets the same treatment: for CFDI 3.3/4.0 it now picks SHA-256 and actually returns VerifySignature, where before it returned true for that branch. Apart from the sibling service's switch to TipoComprobante.retencion, other files only drop usings that no longer resolve, plus one alias for TotalAllowanceCharge. A test should sign a known cadena original with CalculaFirma and confirm it verifies. It should also confirm that an altered cadena does not verify, and that printing a retention loads the retencion template.